When someone signs in with the external Microsoft provider, the provider's reply to the redirect address can list its session_state parameter ahead of the state parameter in the fragment. The app should then accept the reply as matching the session it started and go on to the server's token exchange. It should not refuse the sign-in as a state mismatch, because a legitimate provider answer in that order must not block login. A test in the job tests should guard this behaviour.

The existing tests in this class drive the real Login screen through AppHost. They find the external-login section, click the provider button, and wait for the sign-in WebView pointing at the authorize endpoint. From that WebView's URL I can read the redirect_uri and state query values the app generated. Feeding a crafted redirect into the WebViewClient's ShouldOverrideUrlLoading is how a provider reply can be simulated without any network. My worry is how the app reads the fragment. If it matches "state=" naively, it can pick up the tail of "session_state=" and compare the wrong value. I still need to look at that parsing code to confirm how it extracts the value.

The test I'm writing builds a fragment with id_token, then session_state carrying a GUID-like value, then the real state last. This is the order where a substring or prefix match goes wrong. The id_token is deliberately bogus. So the outcome that proves the state check passed is the token exchange rejecting it: an alert titled LOGIN_UNABLE_TO_SIGN_IN_TITLE whose message contains "token is invalid". A state-mismatch alert would have a different message, so the assertion tells the two paths apart.

If the parser turns out to be wrong, the fix belongs in the fragment handling. It should split on '&' and compare exact keys. That handles parameters in any order, and it is better than special-casing session_state. The test pins the ordering case, and I reuse the class's Buttons helper and AppHost.UntilAsync waits.